Clicking the star rating on the track a user is already playing does nothing when the click lands on its current rating. Such a click should still count as the user's choice so the app can take half a star off. Ratings the program sets from code should no longer be reported as user changes.

Today the Rating setter returns early when the value is unchanged. Otherwise it stores the value, repaints and raises RatingChanged. That means two things. Every programmatic assignment of a different value fires the event, and a click on the rating the control already holds fires nothing. The handler in the form, npRating_RatingChanged, works around the first problem by ignoring any rating equal to playingTrack.Rating. That check also swallows a repeat click, so the user cannot click their current rating to lower it by half a star.

I'll make the setter silent: it stores the value and invalidates, with no early return and no event. The mouse-click handler will raise RatingChanged after setting Rating, even when the value is the same. Once code-set ratings stop raising the event, the equality filter in the form can go. I'd rather do that than keep guarding in the handler, because the handler can't tell a code-set rating from a click.

The rating panel test should pin three things: a repeated click on the same half star is reported twice, setting Rating = 4 from code is not reported, and a click beyond the last star still gives 10. The browser tests set stars.Rating directly and expect filtering. They have to click instead, with a Click helper that takes an x position.